The time-resolved read mode member is named ReadMode.TimeResolvedFluorescence, but other code uses the shorter name ReadMode.TimeResolved. All reader settings classes must refer to it by that name. Otherwise the project will not build against the renamed member. The set of modes and mode/type combinations each reader offers must stay the same.

This reader's GetSupportedReadModes returns absorbance, fluorescence, luminescence and the time-resolved mode, and leaves out fluorescence polarization on purpose. GetSupportedReadModeAndTypeCombinations pairs each mode with endpoint, kinetic, spectrum and well scan. The time-resolved entries still use ReadMode.TimeResolvedFluorescence. The mode is moving to the name ReadMode.TimeResolved, and every reference has to follow or the code stops compiling. The same rename runs through the sibling reader settings classes, including the sensitivity switch and the delay/integration-time getters. It also covers the label and AutoCutoff checks in the shared settings code and the 5.x import path that snaps integration times to list entries.

I'm doing a plain rename, not keeping an alias or a mapping layer. The enum should have one name for the concept, and an alias would leave two spellings drifting through switch statements. Here I only swap the identifier. The order and contents of both collections stay as they are, and polarization stays excluded for this reader. I still need to check the remaining files for leftover uses, including string-based persistence and resource lookups that might depend on the enum member's name. A test should pin that each reader's supported modes and combinations are unchanged, with four time-resolved combinations where previously present.